The seal-control business object still depends on the old Talberia framework libraries. Those libraries are being replaced by the Otimiza ones across the solution, so this file has to build and run against Otimiza. Its behaviour must not change.

This class imports TalberiaCsla, TalberiaCoreSF and TalberiaCsla.Core. It sets both _incluidoDataHora and _ultimaAlteracaoDataHora to a SmartDate built from Talberia.InternalDateTime.Now. The solution is moving from the Talberia assemblies to the Otimiza equivalents. Once the old references go, these using directives and the fully qualified Talberia.InternalDateTime calls stop resolving. The sibling classes in ControlesCIV, Eventos and VideosInspecao get the same treatment, and they show the Otimiza namespaces mirror the old ones name for name (OtimizaCsla, OtimizaCsla.Core, OtimizaCoreSF, Otimiza.InternalDateTime).

I am swapping the namespace prefixes one for one rather than adding aliases or keeping a compatibility shim. A shim would leave two framework names in use, which the other files are already moving away from. The only runtime-relevant piece is the default timestamp, which still comes from the framework's internal clock. No logic changes. The build is the test: the class must compile against Otimiza. A new object should still see the inclusion and last-change dates default to the current internal time. Any leftover Talberia reference in this file needs a check.